In 我的投稿 (my submissions), submitting another game can shift the rows already on screen, so a row may end up showing a different record than it showed before. New submissions should be added after the existing ones, including the developer's earlier submission that an admin has since taken out of the game list and the pending queue.

The admin test already covers one case. A developer's game is taken down, after which SubmissionUpdater.CanCreateUpdate is false, ListGamesAsync no longer finds the title, and AdminListPendingSubmissionsAsync no longer lists it. What it does not check is how ListMySubmissionsAsync orders things once the same developer submits again. The 我的投稿 view probably keeps its current rows and ties them to records by position. If the service sorts newest first, or by some key that puts the new entry ahead of the taken-down one, every row already shown would move to a different record. The ordering I want is oldest first, so a new submission only ever lands at the end. I still need to check the query behind ListMySubmissionsAsync and change its sort to match.

The test extends this scenario. After the takedown, the developer calls SubmitGameAsync with the title plus "b", reusing the same manifest. The test then asserts that the titles come back exactly as the original followed by the new one. That checks two things at once. First, the taken-down submission still appears in the developer's own list even though it is gone from the catalog and the pending queue. Second, the later submission comes after it rather than before.